When the hidden key file under the application data folder cannot be read, the database encryption key is derived only from the machine name, user name and OS version. The key should not be determined by facts about the machine; a fresh install should get its own unpredictable key, kept in the key file afterwards. Separately, the default settings seeded into the database do not carry a fixed modification date, so the model can differ between builds and produce needless migrations. Seeded settings should have a stable date so the model stays the same from build to build.

Right now GenerateOrGetEncryptionKey first tries to read the hidden key file in the OCRNotesTray folder under ApplicationData and returns its text if that works. Otherwise it joins Environment.MachineName, Environment.UserName and Environment.OSVersion, hashes that string with SHA-256 and Base64-encodes the 32-byte hash into a 44-character key, then tries to write it to the key file and mark it hidden. The doc comment says it outright: the same inputs always give the same key. I do not want the key to be a function of machine details at all; it should come from a random source and be unique per install.

The natural replacement is to fill 32 bytes from System.Security.Cryptography.RandomNumberGenerator and Base64-encode them. Keeping 32 bytes means the key stays 44 characters, the same shape as today, so whatever consumes the key downstream should not notice a difference in length or format. The read path for an existing key file stays as it is, so installs that already have a key file keep using it. I also drop the Portuguese comment about deriving from the machine ID and replace it with one explaining why the key is random.

The one behavioural shift is the write-failure branch. Today the comment there reassures that a failed write is harmless because the next run derives the same value unless machine name, user or OS version change. With a random key that is no longer true: if the write fails, the key is still returned but the next run makes a different one. I update both the summary and that inline comment so they describe this honestly. What happens to data encrypted under a key that was never persisted still needs a look in the callers; I am not changing that handling here.

The second part is the AppSettings seed in OnModelCreating. The seeded rows set Id, Key, Value and Description but not LastModified. Probably the entity initialises LastModified to the current time, which would make HasData see a new value on every build and make the migration snapshot churn; I should confirm that in the AppSettings class. Rather than depend on whatever default the property has, I give all seven rows a fixed date of 2024-01-01 through one local so they share the same value and the comment says why. Once this lands, the next migration will likely carry a one-time update of LastModified on those seven rows, and that migration needs to be generated and checked.

Nothing else in this file needs to move: the index configuration and the list of seven settings with their values and descriptions remain as they are. Elsewhere in the project the language manager form is now created with a using declaration so it gets disposed, which is unrelated to the key but part of the same tidy-up.

For tests, I want to pin down that with no key file present, two runs in separate temporary folders yield different keys, each 44 characters and valid Base64 decoding to 32 bytes; that an existing key file is returned verbatim; and that after a successful run the file exists and is hidden. For the model, adding a migration right after the one that captures the fixed date should produce an empty migration, and each seeded AppSettings row should report LastModified equal to 2024-01-01.